In the PartyDecoa test scene, what each tool reveals appears in the wrong place. The light, basket, recorder, telescope and star are built loose under the second scene's root instead of at the drop spot where the player puts the tool. The basket has its position copied in by hand, and the rest probably sit at the scene origin. The scene should match the real level: each drop spot holds what its tool shows, and the star sits a little above the telescope spot. Then playing the level through its commands behaves as a player would see it.

Right now the scene builder creates each drop spot as a box collider under s2: LightSpot, BasketSpot, RecorderSpot and TelescopeSpot. It then builds the objects those tools reveal as separate children of s2. DecorateLight, Basket, Telescope and Star each get their own path under s2. The recorder lives under an extra "Music" node that carries the music particle system. Only the basket is placed, with a hand-copied localPosition of (-2.8, -2.6, 0) that repeats the BasketSpot coordinates. The others probably end up wherever Path leaves a new object, most likely the origin of s2.

The cause is that these objects are not parented under the spots they belong to. The tool zooms to a spot and the level expects what it shows to be there. A loose sibling only lines up when someone keeps two sets of coordinates in step by hand, and for most of these objects nobody does. The comment over the spots already says each one is big enough to hold the pointer after the zoom. I want it to also say that each spot holds what its tool shows.

My fix is to build each revealed object under its spot's transform and to drop the copied basket position, because the parent now places it. I could copy more positions across instead, but that keeps the duplication that went wrong in the first place. The "Music" node is not needed: the particle system can go on RecorderSpot itself, and the recorder becomes its direct child. The star is the one object that should not sit exactly on its spot, so I give it a local offset of (0, 1, 0) to put it just above the telescope.

Some things need a look. The foreach at the end walks DecorateLight, Basket, Recorder, Telescope and Star, so I should check it does nothing that assumes they hang directly off s2. Anything that looked these objects up by path, such as "Music/Recorder", or that looked for a node named "Music", will break when the hierarchy changes. Lookups by leaf name, like "Recorder", "DecorateLight" or "Star", should still resolve. The flowers in the basket place themselves far above their own point, so moving the basket's parent should leave their style offsets alone, but that is worth confirming. I will also split the long colliders array for the besom over several lines, with no change to what it holds.

The tests should play the level one job at a time after the leaf sweep and fail on any "Error:" output. After the light job, DecorateLight's animator state should be lightTurnOn. After the music job, Recorder should be active in the hierarchy. After the basket job, Decorate1/Flower should show the chosen style. The telescope job should finish with the star shown.